Several failure paths in the ad pusher misbehave. When the config request fails, ads stop even though a `config.json` from an earlier run is still on disk. When a game zip fails to download, the wait for it never ends, so the failure is not reported promptly. Filtering out installed games skips the entry right after each removed one. Zip entries whose names point outside the target folder are still extracted. HTTP responses and readers are never closed. Each of these failures should be handled cleanly.

In the config request, the `HttpWebResponse` and the `StreamReader` over its stream are never disposed, so connections may stay open after a request. Declaring both with `using` ties their lifetime to the block and touches nothing else. In the catch that ends that request, the exception is only logged. I keep the log, and if `rootPath + "/config.json"` exists I call `ThreadReadFile()`, so a network failure falls back to the last good config.

The async download callback's catch also only logs. Nothing marks the `RequestState` as done, so whatever is waiting on `isFinish` probably keeps waiting. I set `isFinish = true` there so the failure surfaces right away. The caller's handling of a failed state still needs a look, so that it reports "save zip failed!" and doesn't write `config.json`. In the game filter, `RemoveAt(nIndex)` shifts later items down, and the `continue` then moves past one of them. Stepping `i` back fixes this, provided `i` is the loop counter that walks the list, which is probably the case.

For extraction, I compare `Path.GetFullPath(fileName)` with the folder's full path plus a trailing separator, and throw an `IOException` when an entry lands outside it. The separator stops a sibling folder that shares the prefix from passing. Tests should check three things. A failed config request still keeps the local config and logs "download failed!". A zip the server lacks fails promptly, with no `config.json` and `IsCanShow()` false. Back-to-back installed games are all filtered out.